When a saved user-defined layout for the HMRC messages log has no filter number, opening it quietly reuses whichever filter was active before. The outcome then depends on what was viewed earlier. A layout with no stored number should always open with filter 0. The other grids that restore filters from layouts need the same fix.

When a user view is selected, the code calls LoadUserDefinedView and then reads grvHMRCMessagesLog.Tag into filterRef. The restore step does an Int32.TryParse on ActiveFilterString and writes Tag only on success. Choosing a built-in view also sets Tag to CurrentItem.ID. So when a layout's filter string doesn't parse, Tag keeps the previous built-in or user view's number, and filterRef inherits it. Applying a layout becomes order-dependent. The existing comment even describes this inheritance as intended, which it shouldn't be.

I'll add an else branch that sets Tag to 0 when the parse fails. I prefer this over clearing Tag before LoadUserDefinedView because it keeps the decision next to the parse. It also matches what I'm doing in the dashboard, errors/warnings, config audit, client audit and task log grids. ActiveFilterString is still cleared either way. Both comments need updating: the Tag now records the number so a user view saved from here stores it, not so a later layout inherits it. A test should select a built-in view with a nonzero ID, then load a layout whose filter string is non-numeric or empty, and check filterRef is 0. It should also check a numeric string still sets it.